The EDM connection manager in the project library no longer fits the shared libraries it builds against. User rights are now expressed with the domain's permission levels rather than raw integer codes. The range and temp-file helpers have moved into the infrastructure layer. The EDM exception handler is now reached through the shell window.

The manager needs to use these current types and helpers while keeping the same access decisions it makes today.

Separately, the 3D viewer models it generates, both local and remote, should show spaces only instead of the full wireframe.

Today the manager stores user rights as integers cast from `EDMIUserRights`. A local connection gets `IFC_VIEW`. The model server gets `IFC_MODEL_CHECK_OUT` only when the last error is `EVM_NOT_IN_WRITE_MODE`, and `IFC_VIEW` otherwise. No connection, or a disconnect, gives `IFC_NO_ACCESS`. The schema check demotes to `IFC_VIEW` when the required version 13 is at or below the current version but the range check still fails. The reconnect path compares `ModelStoreRights` against `IFC_NO_ACCESS`. `connection.ReadOnly` is derived from `IfcRights > IFC_VIEW`. The user's rights properties now carry the domain's `PermissionLevel`, so every one of these casts stops fitting. I map them one to one: `IFC_VIEW` becomes `Read`, `IFC_MODEL_CHECK_OUT` becomes `Limited`, and `IFC_NO_ACCESS` becomes `None`.

The `ReadOnly` line is the delicate one because it depends on ordering, not equality. It only keeps its meaning if `PermissionLevel`'s underlying values order `Read` below `Limited` the same way the old codes did. I still need to look at the enum to confirm that. If the order differs, the viewer access decision flips silently.

The schema version check moves from `IsBetween` to `IsInRange` from `Infrastructure.Extensions`. The surrounding comment hedged with "assuming IsBetween is inclusive". I want to state inclusiveness outright, so I have to verify that `IsInRange` is inclusive at both ends. The worked cases in the comment must still hold: current 12 with target 14 passes, and current 14 with target 15 fails. The same applies to the boundary cases where current or target equals 13 exactly. The temp log file for `DefineQuerySchema` now comes from `Infrastructure.FileSystemHelper.GetTempFileName("log")`. I qualify it fully rather than adding a using, to avoid clashing with any other `FileSystemHelper` in scope. `EDMIQueryExecInfo` and `GenerateLocalViewerModelInfo` are ambiguous too, so I pin them to `global::Library` with aliases instead of renaming call sites.

For the exception handler, `project.EdmExceptionHandler` is no longer the route. The temp connection and the default connection both take `project.ShellWindow as IEdmExceptionHandler`. The `as` cast yields null if the shell window does not implement the interface. I need to check that `EDMIConnection` tolerates a null `ExceptionHandler`, or that the shell window always implements `OnEdmConnectionDown`. A hard cast would fail loudly, but it would also break any host without that window. The soft cast matches how optional the handler appears to be.

The viewer change is a behaviour change, not just a rename. The local `clsViewerWrapper` and the remote worker both switch `GenerateWireFrame` from `WireFrame.WireFrame` to `WireFrame.SpacesOnly`. I change both paths together so local and remote models look the same.

The switch still uses `EDMConnectionType.EDMLocal`, `EDMModelServer` and `None`. The connection-kind enum in the library probably needs matching aliases (`None`, `EDMLocal`, `LocalDatabase`, `EDMModelStore`, `EDMModelServer`) pointing at the existing upper-case members, so these names keep compiling without changing values. Another file in the project library also needs the `Infrastructure.Extensions` using. Other callers of the rights properties may need the same mapping and deserve a look.

Tests should pin several things. Each connection type should yield the expected `PermissionLevel`, including the write-mode error case on the model server. `ReadOnly` should be true exactly when rights exceed `Read`. The schema range check needs its boundary cases, plus the demotion to `Read`. Disconnect should reset to `None`. Both viewer generation paths should request `SpacesOnly`.